When no guess card list has arrived yet, opening the anniversary activity's guess tab still calls SetStartPrice, which reads the missing list. The tab should open empty without failing, and the rest of the screen should go on to show its time.

Today Init in AnniversaryActivityGuessInfo stores the manager. Inside a null check on SingletonMgr.GetDataPool().mGuessCardList it sets IsStart from the list's IsBrand, builds the items and repositions mGrid. It then calls SetStartPrice outside that check. The existing comment says SetStartPrice reads mGuessCardList and needs it to be non-null. So with no list, Init skips the items and then runs into the missing list anyway. That probably breaks the setup that follows, such as the activity time display.

My fix moves SetStartPrice inside the same null branch, so with no list there are no items and no start price. I prefer this to a second null check inside SetStartPrice: the start price only makes sense once cards exist, and it keeps the guard in one place. The comment needs rewording to match. The FourSacrifices loader is getting a similar null tolerance at the same time.

A test should clear mGuessCardList, open the anniversary UI, and check three things: the guess tab shows, no card item exists, and the time text is not empty. It should restore the list afterward.